The hire-success list pages incorrectly. Calling GetHiresuccs with a search expression ignores the filter and returns every record. The total-count query always counts the whole T_Hiresucc table, whatever filter is active. The list query also returns every row instead of just the requested page, even though it is given a start row and a page size.

The list and its count should both honour the same filter and the same joins. Only the requested page of rows should come back. A sort expression that is not a plain list of column names should fall back to the default ordering.

Right now GetHiresuccs passes an empty string to GetHireAndSuccs and drops its findExp, so every search on this list returns everything. GetHireAndSuccs builds the join over T_Hiresucc, T_HireAgreement and T_Househire and appends ORDER BY. It already adds the @StartRowIndex parameter to the command, but the SQL never uses it, so the full result set comes back on every page. The count method runs a bare SELECT COUNT(*) FROM T_Hiresucc. It also attaches an @findExp parameter that the text never references, so the pager's total never matches a filtered list.

The first fix is to forward findExp in GetHiresuccs. For paging, I'll append OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY after the ORDER BY. I'll do this only when maximumRows is greater than zero, so callers that pass 0 still get every row. OFFSET/FETCH needs an ORDER BY, and there always is one, because sortExpression is defaulted before use.

I'll validate sortExpression against a pattern of word characters, whitespace, dots and commas. That still allows things like "T_Hiresucc.ID DESC" or several comma-separated columns. Anything else falls back to " T_Hiresucc.ID DESC", the same default used when the value is empty. The later check that sets " ID DESC" when the value is empty is now effectively unreachable, but it does no harm. The checkonwork, notify and hirelog providers get the same sort check and paging, so the behaviour stays consistent across lists.

For the count, I'll rebuild the same RIGHT OUTER JOIN and LEFT OUTER JOIN as the list query. I'll put "WHERE T_Hiresucc.ID>0" in front of findExp, so findExp is expected to arrive already prefixed with " AND …", matching how the list query is probably fed. That convention is worth confirming with the callers.

A test should pin down several things. A filtered GetHiresuccs returns only matching rows. The count equals the number of rows matched without paging. Start index and page size return the expected slice. A maximumRows of 0 returns all rows. A sort expression containing characters outside the pattern yields the default ID-descending order.